Every print report form in the PrintReports namespace hands its binding source to ReportDataSource.Value through an explicit (object) cast. The cast adds nothing, clutters the code and invites copying. It should go from all the report forms, and the rendered reports must stay exactly as they are.

In this form, the FishingGear sub-report handler and the ReturnToPort setup each build a ReportDataSource, set its Name to the dataset name the rdlc expects, and assign a binding source to Value with an (object) cast. Value takes an object, and a BindingSource converts to object implicitly. So the cast is an identity upcast that only adds noise. Removing it changes neither overload resolution nor behaviour.

I'm removing just the cast and leaving the dataset names and the DataSources.Add calls alone. Those names must match the rdlc datasets, or the report shows no data. The same pattern appears in the observer, inspection, relocation, landing, transfer and return notification forms, including the onBoard branch, so I'll clean them all together to keep things consistent. There's no new behaviour to test. A build plus rendering one report with a sub-report should confirm that data still binds.